After the start animation plays, the run never begins. The player stands still and the scene does not scroll. Running into an obstacle also does nothing: the run is never lost and the save prompt never shows. The game needs both to play at all.

At the moment, the start branch plays the "Punch" animation on the avatar, sets Variables.startAnimationInitiatesd and shows hudPanel. Nothing ever sets Variables.start, though, and nothing gives the Runner_SceneManager a speed, so the run stays frozen. OnTriggerEnter reacts to "Platform" tags and probably to others further down, but it has no case for "Obstacle". That means a collision can never set Variables.Lost or Variables.activateSaveBar.

I'll make the start a delayed call with Invoke of one second, so the punch animation can play before the run begins. The delayed call sets Variables.start and sets the scene manager's speed from a new public runSpeed field, which keeps the speed editable per scene instead of hard-coded. For obstacles, I'll guard on !Variables.Lost so a second hit doesn't fire the loss again, and on !Variables.shieldOn so the shield protects the player. A test should check that start flips only after about a second, that an obstacle hit sets Lost and activateSaveBar once, and that with the shield on nothing happens.